When every symbol server is unreachable, the symbol sync treats the missing listing as empty and then deletes all locally cached symbol files. A temporary network outage should not wipe the cache. If no host answers, the existing cached files should stay untouched.

The sync loops over the hosts. For each one it fetches the symbols_v2 listing into serverFilesList and records the host in urlToDownloadFiles before breaking out. If every request throws, the loop ends with no host chosen and serverFilesList never filled. The only guard after the loop is the cancellation check, so execution goes on with an empty listing. The deletion step then sees no server files, treats every cached file as stale and removes it. The existing comment even records this as the behaviour.

The simplest fix is to return early when urlToDownloadFiles is still null or empty, alongside the cancellation check. That is better than guarding the deletion step alone, because the later download step would also run without a valid host. I also rewrite the comment so it states the new behaviour. A host that answers with a truly empty listing still sets urlToDownloadFiles, so that case goes on as before and probably still deletes files. That case needs a separate decision. A test should make every host fail and assert that the cached files remain.